In the store licence form, the client-count label and box always show, even though only the long licence uses a client count. They should appear only when the long licence is selected and hide for other types. This keeps users from entering a count that has no effect.

The form has a licence type combo box, a client-count text block and text box, and an `isLicenseTypeComboBoxSelectionChanging` flag that marks selection changes made by code. Nothing yet ties the count row's visibility to the selected type. I'll add a `SelectionChanged` handler. It compares `SelectedIndex` with `(int)LicenseType.Long` and sets both count controls to Visible or Collapsed. It returns early while the flag is set, so changes made by code don't toggle the row.

The catch is timing. The XAML sets the initial selection while the window is still loading, before the count controls exist, so the handler can fire against controls that are still null. I'll also return when `IsLoaded` is false, and say so in a comment. This means the first visibility doesn't come from the handler. I still need to check that the XAML default or load code matches the first selection.

The similar handler in the sibling store window has only the flag guard and probably needs the same look. Tests should cover several cases. Opening the form must not throw. Picking Long shows both controls and picking any other type hides them. A change made by code while the flag is set must leave visibility unchanged.